The codex popup is empty. Unlocking a lore entry, whether by picking it up in a level or opening it from a node on the campaign screen, reaches the server, but the popup never lists any entries or shows their text. Opening the codex at a particular entry does nothing visible beyond reporting it read. The codex should list every entry the player has unlocked, each showing its localized text, and should highlight the requested entry when opened at it. Entries unlocked during the current session must appear straight away, not only after the next start.

Today CodexManager only records unlocks. The static unlock path appends the entry's name to the comma-separated Carnage_Codex key in PlayerPrefs, and the campaign screen sends that list to the server. InitCodex is empty, and its comment says the codex reads the player's entries as it is shown. JumpToCodexEntry only tells the server an unlocked, unread entry has been read. Nothing ever builds rows in CodexPopup, so the popup has nothing to display.

Reading the player's Codex each time the popup opens looks simplest, but it misses entries unlocked this session. The server marks them unlocked only when the campaign screen sends the pending list, and the player's codex gains them only at the next start. So I keep an m_entries list on the manager, which lives across scenes. InitCodex adds every server entry whose state is not Locked. The unlock path adds the name as well. Both check Contains, so an entry unlocked now and reported by the server later is listed once. Entries already listed keep their place and the server's entries follow in the server's order, so InitCodex never drops an entry unlocked since start-up.

FillCodex adds a row to the popup's table for each listed name, copied from its entry prefab. It names the row after the entry, sets the row's UILabel to LocManager's string for that name, then repositions the table. CodexPopup needs m_EntryTable and m_EntryPrefab fields and calls FillCodex from OnPush, so rows exist before anything jumps to them. JumpToCodexEntry finds the open CodexPopup, looks up the row by name in the table, and makes it UICamera.selectedObject. The lookup by name is why rows are named after entries. I still need to check that a jump is never made to an entry that isn't listed, because then Find returns null and the lookup fails. The test scenes need the entry prefab assigned on the CodexPopup asset and a real CodexNode on the campaign screen, so the test stops building its own node.

The test should open the codex from the campaign's node and check three things: the first row in the table carries the localized text of codex_ruins, that row is UICamera.selectedObject, and the entry is queued in Carnage_Codex. After a restart it should confirm the node shows the entry as new, and that clicking it gets the entry reported read.